The validation tool can only check cancer CDA documents against the MU2 rules, which come from the CDAMAP table. Documents now also have to be checked against the MU3 rules, which come from CDAMAP_MU3. Callers need a way to validate a document as MU3. The outcome should match MU2 validation in every other respect. The report files should carry an _MU3 suffix, and the results grid should record "3" as the MUVersion, so MU2 and MU3 results can be told apart. MU2 validation must behave exactly as it does today.

Today validateMU2Xml does the whole job. It sets the report folder and fetches the XPath rows through GetXPathsFromDB. It names the report file with a hard-coded "_MU2" before the extension. It then runs the long validation body and adds a grid row with MUVersion set to "2". That happens in two places: the processed branch and the unprocessed branch, where Number Of Errors is "Not Applicable". The document-specific checks all sit in that very long body, and that body does not depend on the MU generation. Only the rule table, the report name and the grid tag differ.

Copying the whole method to make an MU3 version would duplicate thousands of lines, and every later fix would then have to be made twice. I will instead move the body into a private validateMUXml that takes a muVersion string ("2" or "3"). validateMU2Xml and a new public validateMU3Xml become thin wrappers, so existing MU2 callers keep their signature and default ReportsPath. Inside the body, muVersion chooses between GetXPathsFromDB_mu3 and GetXPathsFromDB. It is also built into the file suffix as "_MU" + muVersion, and it is written into both MUVersion assignments. Using a string instead of an enum keeps the grid value and the suffix a direct concatenation. Any value other than "3" falls back to the MU2 table, which is acceptable because only the two wrappers call the helper.

Other pieces have to exist alongside this. GetXPathsFromDB_mu3 must read CDAMAP_MU3 and return the same shape of list that GetXPathsFromDB returns. The shared result tables (dtValidationGrid with its MUVersion column, and the hashtables) need to be set up once per run, so that MU2 and MU3 results of the same run land in one place. Whatever menu or batch code starts validation needs a way to call validateMU3Xml, and that still needs a look.

A test should validate one document both ways. It should check that report names end in _MU2 and _MU3 respectively and that the grid rows carry "2" and "3". It should also check that an unparseable document run as MU3 produces an unprocessed row with MUVersion "3". Finally, MU2 output for an existing sample should be unchanged.